The training tutorial code still calls shared members by short, meaningless names: the storage load and save calls, the touch-device check, pointer-down state, the open-dialog slot, the menu's active flag, the scene's open flag, the frame counter, the focus icon, the training-mode flag and the "Yes" label. Those members now carry descriptive names in the rest of the project, so this class no longer matches them and is hard to read. Bring the tutorial in line with the names used everywhere else without changing any tutorial behaviour or the saved "trainarm3" progress.

The tutorial's constructor reads the "trainarm3" value through Storage.nhm and turns training on only when it gets -1. Finishing with action 1003 writes 1 through Storage.nhn. The per-step update branches on GameMain.dbi to pick touch or keyboard hint positions and messages. It waits on GameMain.ddg before advancing, checks GameMain.dcm to see if a dialog is up, and watches GameMain.Menu.lvx and GameMain.Scene.jhy. The draw code blinks on GameMain.dbr % 6 and draws BattleScene.fyp. None of these names says what it holds, so every step has to be read against its comments.

The shared classes are taking descriptive names. MainScene already checks GameMain.Menu.isActive, GameMain.ActiveDialog and GameMain.Scene.IsOpen. BattleHud clears IsPointerStill, IsTouched and IsPointerReleased and calls Storage.LoadInt. BattleScene reads GameMain.IsTouchDevice and IsPointerDown. Once the old members are gone, this class stops compiling, so it has to move to the same names. The mapping is mechanical: nhm and nhn become LoadInt and SaveInt, dbi becomes IsTouchDevice, ddg becomes IsPointerDown, and dcm becomes ActiveDialog. Menu.lvx becomes isActive, Scene.jhy becomes IsOpen, dbr becomes FrameCount, and Strings.ikj becomes Yes. BattleScene.fyp becomes FocusImage and BattleScene.gas becomes IsTrainingMode. On the player, enl becomes Direction and esg becomes IsDraggingAim.

I could add old-name aliases on GameMain and the others and leave this class alone. That would keep two names for one field, and the rest of the project has already dropped the old ones. Using the new names directly is the only way this file ends up consistent with MainScene, BattleScene and BattleHud. I'm not touching logic, step numbers, action ids 1000–1004, hint coordinates or message text.

The risk is mapping a name to a different member that happens to fit. BattleScene moved from IsPointerHeld to IsPointerDown and from IsTouchScreen to IsTouchDevice. So I need to check that the tutorial's ddg really is that held-pointer state and not the released or still flags. Getting it wrong would make steps 1 and 3 advance mid-touch or never. Likewise dbi has to be the same touch check BattleScene now uses, or touch users get keyboard messages. The "trainarm3" key string stays exactly as it is, so stored progress carries over. Players who already finished, with 1 saved, must keep training disabled. Some player fields the tutorial reads, such as eno, ppo and ppp, keep their current names here and need a separate look.

Other files that touch these members change alongside this one. Anything else still using nhm, dcm, lvx, jhy, gas or fyp has to follow, or the build breaks. A quick search for each old identifier across the project should come back empty before I call this done.

A test should pin down that nothing behaves differently. With "trainarm3" unset, training is enabled. After action 1003, SaveInt stores 1, IsTrainingMode is false and StepIndex is -1, and a new instance stays disabled. On a touch device, step 1 advances only after Direction goes to 2 and then to 0, and only once the pointer is no longer down. Step 6 advances only after the menu opens and then closes. Beyond that, a clean compile is the main check that every renamed reference resolves to the intended member.